The document preview colour settings panel does not compile, so the solution fails to build. It refers to the material preview control and the settings-kind value by names that do not resolve. The panel should build and still refresh its swatches when a document's preview settings change.

The panel's designer code creates `SelectedPreview` and `NormalPreview` using the fully qualified name `Grasshopper.GUI.SettingsControls.GH_MaterialPreviewControl`. Elsewhere, code inside `namespace Grasshopper.GUI` constructs `GH_MaterialPreviewControl` with no extra qualifier, so the control probably lives in `Grasshopper.GUI`. I will point both constructions there. The sibling settings front-end uses the same two lines, so it gets the same fix.

The settings-changed handler filters on `GH_DocSettingsKind.MaterialPreview`. That name probably does not resolve, and the preview flag appears to be `GH_DocumentSettings.Preview`. I will compare `e.Kind` against that and keep everything else the same. Other kinds still leave the swatches alone. For preview changes, the colour assignments still raise ColourChanged, which writes the same values back and redraws. The rest of the build break is stale `using` directives, bare `Utility` calls, stale type names and a resource reference, and a removed delegate and event-args class in other files. A test should confirm that the project compiles, that a preview-kind change updates both swatches, and that any other kind leaves them unchanged.